When a BOGO promotion's free item is rung up on more than one cart line, each get-line is capped against the whole deal on its own. Buy one mango, get one lime free, with two separate lime lines, makes both limes free. The deal's free quantity should be given out once across all its get-lines, going to the earliest lines first, so the till stops giving away extra stock.

Today the PromotionEngine works out the free quantity for a get-line from how many buy-item units are in the cart: the floor of buys divided by BuyQty, capped by MaxRepeats when that is set. It then limits the result only by that line's own Qty. Each matching line goes through this on its own, so every one gets the full repeats times GetQty. I want earlier get-lines to use up the allowance first. To do that I sum the Qty of get-item lines with a lower Index, counting only lines with positive Qty and positive Rate so returns and zero-priced lines don't use any of it. That sum comes off the allowance, the result is floored at zero, and then it is capped by line.Qty.

Doing it per line keeps the function self-contained and gives a predictable cart order. It does assume the earlier qualifying lines got their full quantity free, and that holds as long as the allowance goes in Index order. A test should evaluate one buy line and two single get-lines and check that only index 1 comes back discounted.